The printer code for the Erfassungsstrecke PDF is hard to follow and maintain. The shared routine that draws a captured-data section (icon, heading, optional subtitle, entries with label/value rows, optional total) is called by a generic or opaque name, and there seem to be near-duplicate versions of it. Table construction repeats a redundant argument, and some files carry unused imports and cryptic member names. I want this code tidied up so each section routine says what it does. The generated PDFs must look exactly as they do today.

In this printer file, the general information and family sections, and the heading-only block before the retirement text, all go through `DrawTable`. They pass a title, an empty subtitle, a list of (title, rows, amount) tuples, a symbol-font character such as "Ú" or "á", two booleans and "Gesamtwert". The name `DrawTable` is misleading because the routine draws a whole section, not a bare table. Another printer calls `PDF_Vermoegenserfassungstrecke_Printer_Erfassungsstrecke2` with the same parameter shape. So there are probably two copies of the same section logic under two unrelated names.

I plan one private method, `DrawDetailsSection`, in its own partial file of `FinanzAnalyse_Norm_Printer_Erfassungsstrecke`. Its parameters get meaningful names: title, subtitle, sections, icon, isHighlighted, isCompact, footer. Its doc comment will state the layout. The first row holds the icon and the heading, and a subtitle row follows only when a subtitle is given. Each entry gets a title row with its amount when that amount is nonzero, then its label/value rows. A total row with the footer closes the section only when some entry has a nonzero amount. The method returns the section height and leaves `currentY` where it was. Every caller in this file and the other printer then points at it. I prefer a plain rename and merge over wrapping the old methods, because wrappers would keep both misleading names alive.

Every `TableNeu_NEU` construction here passes `hideLastspalte: false`. Before I drop it I must check the constructor. Either the parameter's default is already false, in which case dropping it changes nothing, or I remove the parameter, in which case all other callers must be updated too. The new method also builds its table without that argument, so the two forms must behave alike. The `Finanzplaner.Converter.FromInterop` import appears to be unused in this file and can go. The other printers' unused imports get the same treatment, with a compile check on each.

Alongside this, some other opaque names get clearer ones. `IsDranevelFontImage` becomes `IsFipoFontImage`, `EmptyRow` becomes `AddBorderRow2`, and the context fields `bfb` and `bfc` become `Table` and `ColumnWidths`. Each rename has to reach every reference across the project, so I will let the compiler find stragglers rather than rely on text search.

Several edge cases matter for keeping output identical. The retirement block passes an empty list on purpose, only to get the heading; the method must then emit just the heading rows and no footer. An entry with amount 0.0 must show no amount cell. If every amount is zero, the footer row must not appear. The subtitle row must appear only for a non-empty subtitle. A null rows list must not throw. The returned height must match what the old routines returned, because the callers add it to their running position themselves.

A test should render the affected pages before and after, then compare the drawn content and positions. It should cover three cases: an empty section list, a list whose amounts are all zero, and a mix of zero and nonzero amounts. It should check that the footer appears only in the last case and that the returned heights match the previous values.